The import-page test only checks that the ticked rows of an uploaded Excel file rename their employees and that the unticked row stays as it was. It says nothing about the other columns. Nothing guards against a regression in which an imported row stops storing a male gender given in the file, or in which an empty marital status cell wipes the value already stored. The test should cover both: a gender given in the file is saved, and a blank marital status keeps what the employee already has.

Right now TheTwoTickedRowsOfAnExcelFileAreImported seeds employees 4711–4713 through AddOrUpdateEmployee with only number, name, department, enable and insert. It builds a sheet with Number, Name and Card headers, posts the page with rows 1 and 2 ticked and update enabled, and then asserts only on the names. Gender and marital status are never set or read, so the test would still pass if the import ignored or clobbered them.

I'll seed every employee with gender 1 and maritalStat 1 so both fields start from known values that differ from what I'll put in the file. On the first data row I'll write 0 into column 5, which I take to be the column the importer reads as gender. My understanding is that 0 means male. Starting at 1 and ending at 0 proves the file value was actually written rather than left alone. The marital status cell stays empty, so if the importer treats a blank cell as zero or null, the stored 1 would be lost. Keeping it at 1 is the behaviour I want pinned. Writing an explicit 0 matters here: a male value that happens to be falsy must still count as present and not as blank. I still need to check that column 5 really is gender in the importer's layout.

The new check reads gender and maritalStatus for number 4711 with the existing Scalar helper and expects "0|1". The database column is maritalStatus while the call parameter is maritalStat, so I'll use each name where it belongs. No production code changes, and the doc comment on the test should mention the two new expectations.